When opening a mail attachment fails because mail access is denied, the user sees the same error message box twice. The first comes from the failing action, and the second comes again from the ribbon. Each failure should produce exactly one message box. The test for this case should prove it.

In the denied case the test already checks that the error text returned by f.Drive contains the start of Error_MailAccessDenied. It does not check whether a second dialog follows. The duplicate probably happens because the same SolrivikClientResult is passed to MessageBoxUtils.ShowError twice: once at the point of failure and once by a ribbon-level handler. I could hunt down each caller and drop one of the calls. A simpler fix is to make ShowError idempotent per result. It gets a HasBeenShown flag on the result, skips results already shown, and sets the flag after showing. That keeps every existing call site correct. SolrivikClientResult needs the new property.

For the test, after the first box is answered and only when saved is null, I assert that a second f.AnswerMessageBox with timeoutMs 1500 throws TimeoutException, meaning no further box appears. When the download succeeds, the content check stays as it is. A separate TFA test also changes. It sends a later recipient that stays pending after OK, so PendingTfa is expected to be 1 rather than 0.